The unique-item shop window still reads its notification keys, player properties, product sub-types, buy-limit type and bag id from older constant sets. Those are being retired in favour of the single set of game constants the other shop and raid windows are moving to. The window should keep its current behaviour after that move. It must still refresh the item-cost and prestige displays on the right events, sort goods into their tabs, gate goods on star progress, flag the pass reward, and treat unlimited goods as always buyable. Without this, the window drifts out of step with the rest of the game.

This view subscribes in its setup to the goods-list, item-update, remove-item, buy-result and prestige property-changed notifications, and it unsubscribes in OnDestroy. The item and property keys come from MsgKey and PropertyConstent, while the goods-list and buy-result keys already come from NotificationType. The same split shows up elsewhere in the file. Goods are bucketed by ShopClassType sub-type values, the unlimited buy check uses GoodsItemData.LIMIT_TYPE_FOREVER, and UpdateItemCost compares the first message value against ItemModelLocator.ITEM. The sibling windows, ScoreWar, Unique and the common shop, are all moving to NotificationType, RoleProperties, WindowType and ItemManager.BagType, so this file is the odd one out.

I want every key to come from one source. I'll use NotificationType for the item-update, remove-item and property-changed keys, RoleProperties for the player properties, ProductType for the four tab sub-types, BuyLimitType.None for unlimited goods, and ItemManager.BagType.Item for the bag filter. The switch in the tab lookup and the if/else chain that fills uniqueItemList, purpleList, redList and giftList both use the sub-type. They have to use the same ProductType members, or goods end up on a tab that never lists them.

The comment above the subscriptions says each Subscribe has a matching UnSubscribe and that they change in pairs. I'll apply each replacement to both sides exactly. The prestige key is built by adding a property id to GC_CHARACTER_PROPERTY_CHANGED. If the two sides disagree, the handler leaks, or it never fires. The ScoreWar window casts its RoleProperties member to int before adding it, and the common shop does not. I need to check the type of RoleProperties.CHARACTER_HONOUR so that the sum gives the same int key the property system raises.

A few mappings are not obvious, and I want to confirm their values before relying on them. PROPERTY_WM becomes CHARACTER_HONOUR. ScoreWar uses CHARACTER_HONOR for honor and Unique uses CHARACTER_PRESTIGE for prestige, so I need to confirm which member really holds this shop's prestige currency. The star unlock check moves from PROPERTY_LONGYUAN to PROMPT_UNIQUE_STAR_PROMPT, and the pass-reward flag moves from PROPERTY_UNIQUESHOP_PASSREWARD to PROMPT_WUSHUANG_SHOP_PROMPT. The unlock compares property >= needStar, so the new property has to carry the star count and not just a prompt flag. The pass-reward indicator turns on for any positive value, so a flag there is fine. The buy check also depends on BuyLimitType.None casting to the same int the server sends for unlimited goods, which LIMIT_TYPE_FOREVER matched before.

For UpdateItemCost, the bag id arrives as a byte in value[0], so I'll compare it against (byte)ItemManager.BagType.Item. ScoreWar now filters the same way. Its doc comment changes from describing an operation type to describing the bag id, which suggests the first value really is a bag id. The null-message path that refreshes unconditionally stays as it is. Any other files that still use the retired constants probably need the same migration, and I should search for the remaining users.

A test should check four things. Subscribing and then destroying the view should leave no handlers registered for any of the five keys. Goods of each ProductType should land in their own tab list. An item with the unlimited limit type should be buyable whatever its buyCount. A remove-item or item-update message for a non-item bag should leave the cost labels unchanged. A prestige property change should also update prestigeLabel.